The Gallalin copy forms for sales orders, quotations and projects have to compile in the same Forms namespace as the standard SalesTable, SalesQuotationTable and ProjTable forms. Those standard form classes are now referenced there so that this model's chain-of-command extensions can join their chains. Inside that namespace, a bare name such as SalesTable no longer clearly means the table. The forms must keep working with the table records: the caller's sales order, the data source cursor, and the process entity lookup. Otherwise the model does not build, or the forms silently get the wrong type.

This form class sits in namespace Dynamics.AX.Application.Forms. It refers to the sales order table by the bare name SalesTable in several places: the salesOrder field, the backing field and the private SalesTable property over the "SalesTable" data source, the default-value initialisation in __InitFields, and the caller handling in init. There it casts common.GetMapTable() to SalesTable or creates a fresh record with a null cursor. The copy click handler also uses the bare name GallalinProcessEntity and calls findByRootTable("SalesTable").

The trouble comes from the start-up registration elsewhere. It now names Dynamics.AX.Application.Forms.SalesTable, the form, so a SalesTable type lives in the Forms namespace. C# looks in the enclosing namespace before the parent one. So inside this class, the bare SalesTable probably binds to the form class and not the table. The explicit cast then fails to compile. Likewise, `formObjectSet.cursor() as SalesTable` would not compile either. GallalinProcessEntity is probably exposed to the same risk, so I qualify it as well.

A using alias or renaming the private SalesTable property would also work. But the property name and the data source name should stay as they are, and an alias would have to be repeated in every affected file. Writing the full name global::Dynamics.AX.Application.SalesTable at each type use is explicit and cannot be captured by a later type in either namespace. The string literals "SalesTable" passed to dataSource and findByRootTable are names, not types, so they stay untouched. The `(Common)` casts and SetNullCursor calls also stay. The sibling quotation and project forms need the same treatment for SalesQuotationTable, ProjTable and GallalinProcessEntity. Any other form in this namespace that uses those bare table names probably still needs a look.

A test should pin down three things. First, the model builds with the new chain-of-command registrations in place. Second, opening this form from a sales order fills salesOrder with the caller's record, and opening it without a typed caller gives an empty record with a null cursor. Third, the SalesTable property returns the data source's table cursor, not null. The copy action should still find the process entity for root table "SalesTable" and still report an error when copying an order onto itself.